In the prescription search screen of the admin app (search by drug name across patients), each line found should show the date of the prescription it belongs to, next to the patient's name. Today the date column of a result is not filled from the prescription, so users cannot tell how recent the prescribing was. The date needs to appear correctly, and a test should cover it.

The search behind LstLAPPatientFinder reads each row into a Found record. That record holds an ORD_LIGNE_ORDONNANCE built from the reader, plus code_patient and the patient name made from nom and prenom. The prescription date lives on the ordonnance, not on the line, so building the line from the row does not appear to fill its date_creation. The "date" field of the list then has nothing useful to show. The smallest fix is in the reader loop: set date_creation on the line from the row's date_creation column, read with GetDateTime through the fields map. The "date" list field can keep reading it from the line. I still need to confirm that the query selects the ordonnance's date_creation under that column name, and that the line type has a settable date_creation. If either is missing, the query or the type has to change too.

The test should go through the real screen. It creates a patient, then a prescription for Martin dated three days back, then a line labelled "DOLIPRANE 1000 mg". It opens "ordo.patients.finder" and types "doliprane" in lowercase to exercise case-insensitive matching. It clicks btnSearch, expects exactly one row, and asserts on what the user sees: "Garnier Inès" from the patient field, and the date formatted dd/MM/yyyy from the date field. A date three days back cannot be confused with a default of today's date.